When fetching a page of contact notes gets an Unauthorized response, the client forces a fresh sign-in and asks for the same page once more. Today, whether that retry is still allowed is tracked in shared ambient state that flows along async calls, so it is hard to follow and can leak into unrelated or concurrent calls. I want the single retry kept, but decided plainly per call. A second refusal should still fail, never loop, and the public method's signature must stay the same.

Right now `GetContactNoteSinglePageAsync` handles a 401 by checking a static `AsyncLocal<bool>` named `notesRetryAfterSignIn`. If the flag is set, it throws "Get ContactNotes Failed due to {status} {body}". If not, it calls `AuthoriseAsync(true)`, sets the flag, calls itself recursively, and clears the flag in a `finally`. That works, but the guard is ambient. It is a static that follows the execution context, so any code that inherits that context while the flag is set sees it too. A reader also has to know how `AsyncLocal` flows into awaited calls, but not back out of them, to see why the recursion stops. The retry limit is really a fact about one call chain, so it belongs in a parameter.

I'll keep the public method with its optional defaults as a thin wrapper. It forwards to a private overload that takes an explicit `retryOnUnauthorized` flag, starting at true. The 401 branch runs only when that flag is true; it re-authorises and recurses with false. This keeps the recursion, just with the state passed explicitly. The private overload has no defaults, so inside the class a call with six or fewer arguments still binds to the public one. Outside callers can't reach the private overload at all. With the `AsyncLocal` gone, the `System.Threading` using goes too.

One behaviour needs checking. On the second 401 the Unauthorized branch is now skipped, so the response falls through to the later branches instead of hitting the dedicated throw. I need to confirm the final else throws, and with a useful message; if it doesn't, I'll add a throw. Tests should pin down three cases. A 401 followed by a 200 calls `AuthoriseAsync(true)` once and returns the page data. Two 401s in a row re-authorise once and then throw instead of looping. Concurrent or sequential calls don't affect each other's retry allowance.